The code that builds the scenes wires the match stadiums and the ball variants into their components by looking up fields by name at runtime. If a field on Game or Ball is renamed, nothing catches it until the scene is built and that step fails. The ball variants also all get the same 30 by 30 sprite, so a tennis ball looks as big as a steel ball or a beach ball. Each ball should have a sensible size. The wiring should be checked by the compiler, and any setup parameters that never vary should be dropped.

Right now `match_` lists seven stadium names in a string array. For each one it lowercases the first letter, calls `typeof(Game).GetField` with the result, and sets the value to a `drawn_` object of 1280 by 720. `ball_` works the same way. It loops over "football", "tennis", "beachball", "steel" and "zombieHead" and builds field names like `tennisBallTexture`, `tennisBallMaterial` and `tennisBallSound`. Each is filled through reflection with `sprite_(type, 30, 30)`, a named `PhysicsMaterial2D` and an `AudioClip` called "<type> hit". Every ball therefore gets exactly the same sprite size.

Two things bother me. The first is fragility. `GetField` returns null when a name does not match, so a renamed or misspelled field only shows up as a NullReferenceException while the scene is being built. The compiler never sees it, and find-references in the IDE will not list these uses. The stadium case also relies on a naming convention, the lowercased first letter, which nothing enforces. The second is behaviour. Because one loop builds all the balls, they cannot differ, and that is why all five textures are 30 by 30.

These lookups use `GetField(name)` with no binding flags, so they can only have succeeded on public fields, instance or static. That means plain assignments like `game.stadiumEarth = ...` and `ball.tennisBallTexture = ...` will compile as long as those fields are instance fields. I'll write out all seven stadium assignments and all fifteen ball assignments explicitly. It is longer, but every field reference is checked by the compiler, and each ball can get its own size. I'm choosing 30 for football and zombieHead, 15 for tennis, and 40 for beachball and steel.

I could instead keep the loop and add a per-type size table beside it. That fixes the sizes but keeps the string-built field names, which is the part I want gone. A dictionary keyed by type would have the same problem. The stadium list gains nothing from a loop once reflection is removed, since the seven lines are identical apart from the name.

While I'm here, `camera_` takes x and y, but `splash_`, `menu_` and `match_` all pass 0, 0. I'll drop the parameters and fix the camera position at (0, 0, -10). The menu's movement between screens is handled by `MenuCamera` and its `screens` list, not by the starting position, so nothing loses flexibility. All three callers need updating, and those are the only callers I know of. Object names, material names and sound names stay exactly as they are now, so anything that looks up "StadiumMoon" or a material named "steel" keeps working. I should still check whether any Ball logic reads the sprite size and assumes 30.

A test should build the match scene and assert that all seven stadium fields on `Game` are non-null and carry the expected object names. For `Ball`, it should check each variant's texture dimensions: 30 for football and zombieHead, 15 for tennis, 40 for beachball and steel. It should also check that each material name equals the type string and each sound is named "<type> hit". Finally, it should confirm that the camera in each of the three scenes sits at (0, 0, -10) with an AudioListener attached.